The employee info panel on the reloads main page never slides up. The layout-update message sends a true/false value, but the page ignores it. Sending true should raise the panel by its own height, and false should put it back.

Right now the page subscribes with MessagingCenter.Subscribe<object>, which is the no-argument form, and then treats the callback parameter as if it were the payload by casting it to bool?. That parameter is the sender, not a payload. Also, MessagingCenter matches subscriptions on both the argument type and the sender type. So a publisher that sends a bool probably never reaches this handler. Even if it did, the cast would give null and the TranslateTo offset would always be 0. The fix is to subscribe with an explicit bool argument and use it directly. That way the typed payload decides between -EmployeeInfoPanel.Height and 0, with no cast.

I still need to check every publisher of AppConstant.UpdateLayoutMsg. They should send with object as the sender type and bool as the argument, or this subscription won't match them. Any sender that publishes with no argument will stop reaching this page and needs to be updated. The subscription is never removed, and that stays the same. A test should check two things: sending true moves the panel up by its height, and sending false moves it back to 0.